The code style is inconsistent. Across the calrivio sources, control-flow keywords like `if` and `foreach` are sometimes followed by a space before the parenthesis and sometimes not. The goal is one consistent style, with no space, so the code reads uniformly and diffs stay clean. Behaviour must not change.

In this file, `SetValue` and the getter that follows it both write `if (` before calling `m_mapValue.TryGetValue`. Elsewhere the calrivio sources use the same spaced form: `DecRef`, `RunRet`, the `SEquipmentSchemeInfo` copy constructor with its `foreach`, the flag-array resize, the UI index math with its `else if` chain, and `GetMaxHunVocation` with its `for` loop. The convention I'm standardizing on has no space between the keyword and the parenthesis, so each of these spots gets tightened to match.

This is purely whitespace. I leave every condition, every out parameter and every statement body exactly as it is. The lazy creation of `mapActor` and the `bChanged` comparison are untouched, so no logic test is needed. The only check is that the project still compiles and the behaviour is identical. I'm not running a formatter over the whole file, because that would reshuffle unrelated lines and bloat the change.